When a project contains an IP (AV) interface whose device type was created by the user, the interface is gone after the project is saved and opened again. Only the built-in audio drivers survive a save. Interfaces of any other type should be written out like the other kinds, so that they come back with the project. Losing them silently discards the user's setup.

Right now the writer appends the interface's address line first. It then appends the "c;mz" zone lines and the source and sync-group lines. Only after all of that does it call GetAudioDriver and compare the result against the six supported DedicatedDriver values. For any other driver it throws NotImplementedException. The catch in WriteInputInterfaces records this as a failure of the interface and throws away that interface's builder. An interface built on a user's own device type has none of those six drivers, so it never reaches the saved file.

Adding more drivers to the list is the wrong fix. Zones, sources, sync groups and the later listing of every interface with the same driver only make sense for the dedicated audio drivers. So I move the driver check up, directly after the address line and before anything zone-related is appended. For an unsupported driver the method returns null instead of throwing. The address line then stays in the builder, and the interface should be written on like the other kinds. I still need to check that WriteInputInterfaces, and whatever reads its result, treats a null return as "continue normally" and not as an error or a skip. The six supported drivers keep their exact current output. A test should create a user device type on an IP interface, save and reopen the project, and confirm the interface is still present under its name. It should also restore the user's custom library file afterwards.